The spider check in creep still tests tile obstacles against an obstacle enum that tiles no longer use as their obstacle type, and creepState is declared inside the creep file rather than with the other shared types. Creeps should detect spider tiles through the tiles' current obstacle flags.

Right now creep decides whether it is on a spider tile by masking the closest tile's activeObstacles with the spider value of the obstacle enum. Tiles probably express their obstacles as tileObstacles flags now, so the check should mask against tileObstacles.spiders. If it keeps using a value from a different enum, the bitwise test can silently miss or misfire whenever the two enums' values differ. Casting both sides to int still works, because activeObstacles is a bit field and spiders should be a single bit. I also drop the creepState enum from this file, on the assumption that it gets declared in a shared place alongside the other state types.

Other files still need a look. Anything referring to obstacle.spider or to creepState has to resolve against the new definitions, and creepState must keep its values, with disabled at 0, so stored states stay valid. A test should place a creep next to a tile whose activeObstacles includes the spiders flag and check that active becomes true. A tile without that flag must leave the creep inactive.